The SelfTest code no longer compiles. Many of its check helpers take a per-test state value by reference, a small record holding a failure count, but those state types are not declared anywhere. The in-game self-tests must build and run again, with each test still counting and reporting its own failed checks.

In this part of SelfTest, the Check overloads take `ref ave`, `ref avt` and more, and bump `a.bad` when a check fails before printing the line with " ! FAIL". Other local checks in the file probably use abo, acf, acz, ada, aya, ayu, azt, baa, bao, bbi, bcn, fu, gf and mv the same way. None of these types is declared, so the partial class fails to build. I will declare each one inside SelfTest as a private struct with a single public `int bad`, which is all the helpers read or write. A struct suits here because the state is only passed by ref and never captured by a lambda. Where other files' checks capture state in delegates or share it across steps, they need classes instead.

Since SelfTest is partial across many files, each name must be declared exactly once across all of them, or the build breaks again on duplicates. I still need to check that `aus`, used by SpawnAhead with `p` and `made`, is declared somewhere. A test should confirm that the project builds, and that a failing check both raises the count and prints the FAIL marker.